In FrozenLand, a spin sequence whose first spin wins nothing but whose respins do win leaves the player's chip text unchanged after the spin. The balance shown should match the server's reply whenever the whole sequence, respins included, wins anything.

Today WinChips is set from firstSpin.chips when the spin result arrives. Later, the handler that deserializes result, user and levelUpBonus updates the chip text only inside the WinChips > 0 branch. The existing comment there says what goes wrong: if the first spin won nothing, the update is skipped even when a respin won. The response already carries spinResult.fchips, the total across the whole sequence. The comment next to the assignment notes that fchips also drives the multiple and the big-win follow-ups in OnShowEffectEnd. So I assign WinChips from spinResult.fchips rather than adding a separate respin check around the update. Per-spin effects keep using each spin's own chips. I then drop the stale comment. FiveXSliding gets the same one-line fix.

A test should build the scene and feed a reply where the first spin's chips are zero but fchips is positive. It should then check that the player bar comes to show the reply's balance. I still need to review the other places that read WinChips, probably bWinGame and the big-win tier, to confirm that the total is what they expect.